When a full-sheet pull fails partway, the sheet's linked tables are not put back, so the user loses them until they are recreated by hand. Separately, downloaded files are sorted by their name suffix, but the gzipped metadata file and the hidden-sheets list file (ending "hsl.zlib.gz") are never recognised, so those downloads are silently ignored. The pull should recognise both files correctly. On any failure it should restore the linked tables it set aside, exactly once, while still keeping its existing error reporting and highlight handling.

The download loop checks names with Substring(downloadedFile.Length - 13).Equals(...). "metadata.xml.gz" is fifteen characters and "hsl.zlib.gz" is eleven, so a thirteen-character tail can never equal either. The gzipped metadata and the hidden-sheets list are never assigned to metadata_path or hidenSheetsListZlib_path. Fixed offsets like this are fragile, so I'll switch these two checks to EndsWith, which states the intent directly. Getting the lengths right is the other option, but it's easy to get wrong again. The plain "metadata.xml" check keeps its Substring(Length - 12) form for now.

The table problem comes from scope. pull and linkedTables are declared inside the try, after the early return for the resized-range case, so the catch block can't see them. If anything throws after the tables are collected, the catch only updates the status icon, and the tables stay gone. I'll move both declarations above the try, initialised to null. In the catch, if both are non-null, I'll call RestoreTables. RestoreTables also needs a non-null pull, so a failure before the pull exists still skips the restore.

The main risk is restoring twice. On the normal FULL_SHEET path, RestoreTables is already called after PullSheetData. If that call, or anything after it, throws, the catch would restore the same tables again. To stop that, I'll copy linkedTables into a local, set the variable declared above the try to null, and then call RestoreTables with the copy. Ownership passes to the normal path before that restore starts. Non-FULL_SHEET pulls never hit that branch, so any tables they collected would still be restored on failure. That path probably deserves a closer look.

Tests should check that files ending in metadata.xml.gz and hsl.zlib.gz are picked up. They should also check that an exception before the normal restore leads to exactly one RestoreTables call, and that an exception thrown during or after the normal restore leads to none from the catch.